The persistence methods of the `LdExtItNotaFisc` table class (`Incluir`, `Modificar`, `Excluir`, `Localizar` and `CarregaAtributos`) are harder to read than they need to be. Each check first assigns a boolean `Status` through a redundant ternary, then compares it with `false`, and the variable is reused for unrelated checks in the same method. I want these checks to read directly, in the same way the other table classes are being tidied. Behaviour must stay exactly the same: the same return values, the same error messages with the same prefixes, and the same database calls in the same order.

Right now every method in this class follows the same pattern. `Incluir`, `Modificar` and `Excluir` declare `bool Status = Validar(...)` and return false when `Status == false`. After `dbAcess.execQueryUpdate`, the same variable gets `dbAcess.Erros.Count <= 0 ? true : false` and is tested against `false` again. `Localizar` does the same after `execSql` and then reassigns `Status` from `CarregaAtributos()`. `CarregaAtributos` uses it twice more, once for the table count and once for the row count. The variable carries no state between steps; it is only a detour, and the `? true : false` adds nothing.

My plan is to inline each condition directly into its `if`. The validation checks become `!Validar("add", Banco)` and so on. The database error checks become `dbAcess.Erros.Count > 0`. The `CarregaAtributos` call in `Localizar` becomes `!CarregaAtributos()`. The two guards in `CarregaAtributos` become `Tables.Count == 0` and `Tables[0].Rows.Count == 0`. I need to be exact about the inversions. "Count <= 0 gives true, fail when false" means fail when Count > 0. "Tables.Count == 0 gives false, fail when false" means fail when Count == 0. A collection count is never negative, so these are the same conditions, not just close ones. The sibling classes in this change handle the validation call in different ways: one keeps `== false` and others use `!`. This file already prefers terse conditions, so I'll use `!`. I'm not introducing a shared helper, because that would go beyond a readability cleanup and touch every table class.

The ordering inside `CarregaAtributos` matters. The `Tables.Count == 0` guard has to stay before the `Tables[0].Rows.Count` guard, or an empty DataSet would throw instead of adding "LdExtItNotaFisc.CarregaAtributos: Nenhum registro foi encontrado". Each guard keeps its own early return, so that order holds. Likewise, in every method the error text still copies only `dbAcess.Erros[0]` with the method-name prefix, and `Erros.Clear()` still runs first. The existing comments stay where they are. One says success depends only on `dbAcess.Erros` being empty, and another says a query that returns no row still fails through `CarregaAtributos`. Both stay accurate.

I also have to remove every use of `Status` within each method, not just the declaration. In `Incluir` and `Modificar`, the later assignment sits inside the `else` block many lines below. If I miss one, the build fails, so a compile is the first check. Nothing outside these methods should read `Status`, since it is a local, but I'll search the file to be sure there is no field with that name that these locals were shadowing.

The same mechanical rewrite applies to the other table classes (`GrCli`, `LdLinha`, `TipoTax` and more). There the local is sometimes `Var` or `Variavel`, and the calls to `Excluir`, `Localizar`, `Incluir` and `Modificar` inside the import routine get the same treatment. Nothing else depends on these locals, so no callers need to change.

Tests should pin down behaviour that must not move. When `Validar` returns false, each operation returns false and makes no database call. When `dbAcess` reports errors, the method returns false and adds exactly one message, prefixed with its own name, such as "LdExtItNotaFisc.Excluir: ". A `Localizar` that succeeds but returns an empty DataSet, or a table with no rows, returns false with the "Nenhum registro foi encontrado" message. A clean run returns true and loads the attributes.